The self-refreshing cache's timer fires every expiration whether or not the previous refresh has finished. When a refresh is slow, for example a slow content delegate or Redis, the callbacks overlap and pile up on the thread pool. The next refresh should start only one expiration after the previous one ends, so refreshes never run concurrently.

Right now the constructor builds the Timer with expiration as both the due time and the period, so it keeps ticking at a fixed rate. refresh calls the content delegate and writes the value, and it catches and logs any exception. Nothing stops a new tick from starting while an earlier refresh is still running. If refreshes take longer than the expiration, the thread pool gathers overlapping callbacks. A lock or an "in progress" flag would drop the extra ticks, but they would still be scheduled and wake threads. I prefer a one-shot timer that refresh re-arms in a finally block, so scheduling depends on completion.

One catch is that if I pass the due time straight to the constructor, the callback could fire before the timer field is assigned, and the finally would then dereference null. So I create the timer disarmed with Timeout.Infinite and then arm it with Change(expiration, Timeout.InfiniteTimeSpan). The finally re-arms after both success and failure, so logged failures still retry on schedule. A zero expiration still creates no timer. Disposal probably still needs a look, because Change on a disposed timer throws. A test should show that a delegate slower than the expiration never runs twice at once, and that a throwing delegate is called again.